In the save routine, the local variable holding the child LocationController is called `info`. That name hides what it is, so the seeker-presence and alert-settings lines are harder to read. Rename it to say what it holds. Save behaviour should stay exactly the same.

The save method finds a LocationController among the transform's children with GetComponentInChildren and keeps it in a variable named `info`. When one is found, it copies hasBeenTriggered and alertSettings into saveData. It also asks SeekerAlertSystem.instance whether a seeker is present for that location. A reader hitting `IsLocationSeekerPresent(info)` has to scroll back to see what `info` is. The name sounds like a data record, not a component.

I'm renaming it to `locationController` so it matches the type and reads plainly at every use. The null check, the three assignments and the comment all stay as they are, so the work is purely mechanical. The variable is local, so nothing outside this method needs to change. A test of the saved fields should show the same hasBeenTriggered, isSeekerPresent and alertSettings values as before, both with and without a child LocationController.